When no rewarded ad is available, tapping a reward button in BaseReward still leaves its completed and closed handlers attached to the ad events, and tapping it repeatedly stacks duplicates. A later unrelated ad then pays out through stale or repeated handlers. Each reward button should listen only while its own ad is running, and only once.

Right now ShowReward in BaseReward calls SetRewardType and then adds RewardVideoCompleted and RewardVideoClosed to ADController's RewardedCompletedCallBack and RewardedClosedCallBack. It does this before it asks ADMananger.instance.IsAvailableRewardVideo(). If no ad is ready, the else branch runs, but the handlers stay attached until some later ad completes or closes. Every extra call adds another copy of each handler, so a single later ad can trigger the reward several times.

I'm moving the subscription inside the available branch. Before each add I remove the same handler, which is harmless when it isn't attached and keeps it to one subscription no matter how often ShowReward is called. The same pattern is needed in TopUIController, GiftPanel and HomePanel, and FinishPanel's interstitial subscription needs the equivalent fix. A test should cover three things: an unavailable ad leaves the button unsubscribed, two clicks produce exactly one invocation entry, and the handlers are gone after completion.